Some till screens, such as a popup with its prompt font or a key layout with the font it measures with, dispose the Font they get from cFonts.GetFont. That Font is one cached instance shared by face, size and style. Once a screen disposes it, every other screen and control using the same font is left holding a dead object. Callers should be able to dispose what they are given without breaking anyone else.

Today GetFont returns a cached Font keyed on name, size and style. Empty names and non-positive sizes fall back to DefaultFontName and DefaultFontSize. The cache exists so that painting does not create a font on every pass, but it hands the same object to everyone. The till's screens treat the returned font as their own and dispose it. After that, the cached instance is broken for the keyboard keys, the journal, report columns and toggle buttons that use the same face, size and style. I could tell each screen to stop disposing, but they are public callers and owning the result is the natural contract. So GetFont should keep its public name and give the caller a Clone of the shared font that it may dispose. The cached lookup moves into a Friend SharedFont, and that one is never disposed.

The controls that paint often should not pay for a clone each time, and none of them disposes the font. So KeyboardControl, CustomJournal, ReportViewCol and ButtonToggleControl switch to SharedFont, and so does SetAllDefaultFont here, because a control's Font property only references the font. Any other callers of GetFont still need a look, to decide whether each one disposes its font or only paints with it. A test should dispose a font from GetFont and then check that a second GetFont, and SharedFont, with the same arguments both still measure text. It should also check that two GetFont calls return distinct objects while SharedFont returns the same one.